The meter-mark (height) tool in the toolkit no longer fits the current sensor and result APIs. Its controller still uses the old result value type for its heights and the old laser mode names. It also does not provide the hidden-point and delayed-command handling that the other toolkit controllers now provide. As a result the toolkit cannot be built, and it cannot be driven end to end by the new calibration/toolkit tests. I want this controller brought in line with its siblings. Heights should be reported and asked for as ordinary distances, and the laser modes should be the current ones.

Today the controller builds two results after each targeting step, DISTVERT and HEIGHT. Both are tagged with EResultValueType.internalE. The popups for the reference height and the desired height get their unit label from GetLocalizedUnit(EResultValueType.internalE, true, false). Once the target point is found, it puts the sensor into ELaserMode.Ranging. On undo it repositions to the last end point and sets ELaserMode.NoMeasurement. Those enum members belong to the old API. The sibling controllers are being moved off their own old names too: Distance and Length go to eDistance, Dist to Continuous, On and Free to Point, Target to Blink. So this file is probably the one left behind.

For the result type, eDistance is the natural choice. Both values are lengths in metres: a signed vertical distance, and a reference height plus that distance. Using eDistance also means the height popups show the same localized distance unit as the parallel and comfort-targeting popups. That matters if a user switches EUnitDistance.

The laser modes need more care than a mechanical rename. After a hit, the old code asked for ranging so the sensor keeps measuring while the user looks at the height. Continuous is the current mode that keeps measuring, and comfort targeting uses it while searching. After undo, the old code wanted the laser parked on the previous point without measuring. Point is what the parallel controller and comfort targeting use after repositioning, so I use it here as well. I leave the rest of the undo unchanged: it still takes the last targeted point's EndPt and calls SensorPositionAbsolute with its Hz and V.

The controller also lacks ProcessHiddenPointBuilder and ProcessDelayedCommand. Comfort targeting already has ProcessHiddenPointBuilder, and the parallel controller is gaining both. So the shared controller interface probably requires them. The meter mark has no hidden-point or delayed-command workflow. A silent false return could hide a wiring mistake, so throwing NotSupportedException is more honest and matches the parallel controller. I still need to check that nothing dispatches those calls to whichever toolkit controller is active without first checking which one it is. If something does, the throw would surface at runtime.

The new tests drive TOOLKIT through its controllers, with a fake user answering popups and the unit setting forced to meters. They should pin down several things. The DISTVERT and HEIGHT results carry eDistance, and HEIGHT equals the entered reference height plus the signed vertical distance. The height popups present the metre unit. The sensor receives Continuous after a successful target and Point after undo. They should also cover the guard on the active line: when the active line's EndPt equals the reference point, no results are set.